When I reopen the COM port dialog after the adapter I connected through has been unplugged, it still preselects some port entry instead of the "Port wählen" placeholder. The dialog should preselect a real port only if the saved port is actually present, so users don't pick a wrong port by accident.

The port list is filled by adding the "Port wählen" placeholder at index 0 and then each name from SerialPort.GetPortNames(). PortIndex is set to the matching position only when a listed port equals PortName. If nothing matches, PortIndex keeps whatever value the caller or an earlier run left in it. After an unplug, that stale index points at whatever port now sits in that position, or possibly past the end of the list. The cleanest fix is to reset PortIndex to 0 before the loop, so the placeholder is the default and only a real match overrides it. I'd rather not patch the callers, because each one would have to remember to clear the value first.

I'll move the comment so it explains why the placeholder stays selected. I'm not checking how the index is applied to the combo later. A test should connect through a temporary second name for the test port, delete that name, and then reopen the dialog. It should assert that SelectedIndex is 0, which is the placeholder.